Every game manager has to supply its own room creation, and the managers in AlleRio and SolnoNor carry identical copies of the same mode-to-room mapping. I want that mapping to live in one place so each game does not duplicate it and the copies cannot drift apart.

Right now GameManagerBase declares CreateRoom as abstract. The AlleRio and SolnoNor managers each override it with the same switch on currentMode. CASUAL returns a TelsaNor.MultiModeRoom, BASIC returns a TelsaNor.PartyModeRoom, and anything else logs a warning and falls back to a PartyModeRoom. I could pull the switch into a shared helper that each override calls, but every override would still be boilerplate. Giving the base class a concrete, non-virtual CreateRoom is simpler, and it makes a subclass unable to change the mapping.

For that to compile, the overrides in both managers have to go. Any other subclass that still overrides CreateRoom also has to go, and I still need to search for those. The base class now depends on TelsaNor room types and on currentMode being visible there, which I should confirm. A test should check that CASUAL yields MultiModeRoom, BASIC yields PartyModeRoom, and an unset mode yields PartyModeRoom with the warning logged.